The button-group manager in DigiROP_win never colours its buttons or panel to match its state. The selected button should take its own selected scheme, or the manager's. Other buttons should look neutral, all should look disabled while the manager is disabled, and the panel should follow the selection. Clicking a button should select its tag and raise the manager's Click event.

The manager is a list of ButtonTag<T> entries, each holding a Button B, a Tag and optional per-button schemes (Selected_ButtonCol, Selected_PanelCol). Find(Button) locates an entry and returns null for a button that was never added. What is missing is one place that turns the model (m_selected, HasSelected, enabled) into colours, plus a click handler that updates the model. I am writing a single ModelToView that repaints every button on each pass instead of patching only the old and new selections. It can then run after any change to selection or enabled state, and stale colours cannot build up. Tags are compared with m_selected.Equals, because Code overrides Equals and so reference equality would miss matches.

The edge cases are as follows. With nothing selected, or no match, every button stays neutral and so does the panel. When disabled, buttons always take Disabled_ButtonCol, though the panel still follows the selection. In but_click I assume every button was wired through Add, so Find cannot fail. I still need to check that Add hooks but_click, and that the Selected and Enabled setters call ModelToView. Tests should pin down the per-button scheme winning over the manager's, Equals-based matching, the disabled precedence, and the panel when nothing is selected.